The reflection wrappers in the AxU8Ref namespace cast values that are already object back to object. This happens when by-ref results come back from args and when Invoke returns. The casts add noise and imply a conversion that never takes place. The wrappers should read cleanly, with behaviour unchanged.

Each wrapper builds an object array, calls MethodInfo.Invoke on ocx, and copies by-ref slots back into the caller's ref parameters. Elements of args are typed object. Invoke itself returns object. So casts like (object)args[0] into oLogin or var, and (object)mInfo.Invoke(ocx,args) into sRet, are identity casts. I'm dropping them in the login-style method that copies args[0] and args[1], in TxtValue(ref object var), and in the method that copies slots 0 and 2. The casts to string and bool stay. Those do a real unbox or conversion, and removing them would not compile.

This changes nothing at runtime. A reference cast to object is a no-op, so null or any boxed value flows through exactly as before. The comments about which slots are discarded still hold. I'm not changing which slots get copied back. No test really applies beyond a build and the existing behaviour of these wrappers. Other overloads in the file probably use the same pattern and may deserve the same cleanup later.